The object pool destroys idle copies beyond the up-front count every few seconds. After a burst of activity, later bursts have to build new instances again, which defeats the point of pooling and can cause hitches. Code that still holds a reference to a deactivated copy can also find it destroyed under it. The pool should keep every copy it has made, up to its maximum, for its whole lifetime.

Right now the pool's Update adds Time.unscaledDeltaTime to IntervalCt. Once that reaches Interval, it resets the counter, clears null entries out of PoolList, and walks the list backwards. It destroys each inactive copy and removes it from the list until the count is down to PrepareCount. This trimming is the whole problem. The pool can grow up to MaxCount and then shrink back, so the pool keeps paying for Instantiate and Destroy in exactly the situations it exists to avoid. It also destroys objects that other code may still be referring to after handing them back. One option is to keep the timer and let callers pass a huge interval to turn it off in practice. That leaves a pointless per-frame Update and a confusing setting, so I am removing the trimming outright. That means dropping Update, the Interval and IntervalCt fields, and their setup in the factory method, and changing the summary and the PrepareCount comment so they no longer promise shrinking.

One side effect needs a look. Update was the only place shown that pruned null entries, so if a pooled copy is destroyed externally, GetInstance has to cope with a null in PoolList. The factory's interval parameter no longer has a use, so its signature and callers elsewhere probably need to change to match. A test should check that after more than the old interval has passed with several idle copies, the pool still holds all of them. It should also check that GetInstance reuses them without making new ones and still returns null once MaxCount copies are all active.